When the application runs on a machine whose regional settings use a comma as the decimal separator, reading numeric values such as the growth rate, emission factor and destroyed amount from the XML data fails or yields wrong numbers. These values should parse the same way regardless of the machine's locale.

The XML loading loop switches on node names and, for growthRate, efValue and destroyed, skips nodes marked with xsi:nil and otherwise calls Convert.ToDouble on node.InnerText. Without a format provider that uses the current thread culture. XML numeric content uses a period as the decimal separator. Under a culture such as German, "0.05" is probably read with the period as a group separator, giving 5 instead of 0.05, or some inputs throw. So the fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I prefer passing the invariant culture at each call over changing the thread culture globally, because that would affect display formatting elsewhere. XmlConvert.ToDouble would also work but is stricter about formats, so a plain culture argument is the smaller step. The lifetime case is parsed differently and I leave it as is. A test should set the current culture to one with a comma decimal separator, load a node with "0.05" and assert the value is 0.05.